In the Minesweeper script, the parameter of `ClickedSquare` is called `squareName`, but it receives a whole square GameObject, not a name. The method reads its `name`, its transform, its Button component and its flag child, so `squareName.name` and `squareName.transform` read as if a string had those members. That misleads anyone maintaining the click and flag logic. The parameter should carry a name that says it is the square itself, and click and flag behaviour must stay exactly as it is.

`ClickedSquare` takes a GameObject named `squareName`. On a left click, when there is no "Flag" child, it parses the square's name, split on 'x', into `clickedSquare.x` and `clickedSquare.y`. On a right click it either destroys the existing flag and decrements `flagsPlaced`, or it instantiates `flagOBJ` as a child named "Flag" and increments the count. Either way it toggles the Button's `interactable` and writes back the adjusted disabled colour. All of this works. The only problem is the parameter name, which suggests a string, while expressions like `squareName.name` and `squareName.GetComponent<Button>()` show it is the object.

I'm renaming the parameter to `square` inside this one method and changing nothing else. I considered making the method take the name string and look up the object, but the body needs the transform, the Button and the children. A lookup would add work and a new way to fail, for no gain. Renaming it `squareObject` would also be fine, but `square` is shorter and matches `clickedSquare`. I'm keeping the odd indentation in the flag-removal branch and the trailing whitespace as they are, so the change stays a pure rename.

In C#, callers pass arguments by position, and Unity's Button OnClick binding probably stores the method name and argument, not the parameter name. So the inspector wiring should still work, though I'll check it in the editor. Any caller that uses a named argument `squareName:` would break. I should search for one, though probably none exists. No test needs new behaviour: left-click coordinate parsing and right-click flag toggling with the `flagsPlaced` count should work exactly as before.